The QQ boss unit no longer builds. Its class is also declared partial elsewhere, but this declaration is not, and the line-warning RPC writes the direction with a serializer name that does not match the reader. Both must be fixed so the line-warning pattern reaches clients correctly.

Right now `Unit_QQBoss` is declared as a plain `public class`, while its RPC handling lives in another declaration marked `public partial class Unit_QQBoss : UnitAvatar, IHardPatternUnit`. C# requires every part of the type to carry `partial`, so I add it here and keep the base class and interface the same. Merging everything into one file would also work, but it would mix the hand-written pattern logic with the RPC plumbing.

The sender for the line warning calls `GeneratedNetworkCode._Write_QQBossLineZone_002FEDirection`. The client-side invoke reads with `_Read_QQBossLineZone_002EEDirection`, so the writer should use the matching `002E` name, not keep a different spelling. I still need to confirm that `GeneratedNetworkCode` defines that writer. The write order is index, head position, direction, position, size, angle, and it already matches the reader, so I leave it alone. A test should round-trip `RpcCreateLineWatning` and check that the client gets the same direction value and the same trailing fields.